The preset panel code is cluttered with `(object)` casts in its equality checks, which makes simple comparisons hard to read. I want those comparisons written plainly, in line with the same cleanup elsewhere in the codebase. Name checks and default handling must behave exactly as they do now.

Two checks in the preset editing flow compare by identity. The `IsNameUnique` callback skips the row being edited with `(object)a != editControl` before doing a case-insensitive name match on rows of the same input/output kind. The default-clearing loop skips the edited item with `(object)a.Data != editControl.Data`. The casts force reference comparison. That matters only if `PresetRow` or the type of `Data` defines its own `==`/`!=`. Otherwise plain `!=` on reference types already compares references. So I still need to confirm that neither type overloads those operators before dropping the casts. I would rather drop them than switch to `ReferenceEquals`, because the other files in this cleanup also stay with `==`/`!=` operators.

Behaviour must stay the same. A test should pin down three things. A row being renamed is not flagged as a duplicate of its own name. A case-insensitive clash with another row of the same kind is rejected. Marking an item default clears `Default` on other items of the same type but leaves the edited item set.